Callers of the wrapper layer cannot do two things today. They cannot get a master-data protocol hook that records the changes made while it lives under a given change source. They also cannot list the reasons for absence that the engine knows for its Ausfallschluessel data type. Code that relies on these calls has nothing to bind to. Please support both, so that changes are attributed to the right source and the absence keys can be listed with their short texts.

The hook wrapper already has a factory that writes a byte at offset 8 for the protocol-all flag. There is no way to build a CDlPsStammdatenProtOBHook from a DT.Aenderungsquelle. I add an overload that creates the wrapper and writes the source's code as an Int32 at offset 12, taken from changeSource.GetValue(). The other piece this depends on is a CreateInstance on AenderungsquelleWrapperBase that takes an EValues, so callers can build the source first. For the absence keys, the ASF_PseudoAttr wrapper has no list at all. I look up the "Ausfallschluessel" data type in Schema.Current. For each EnumValueDef I create one pseudo-attribute and write the value's Short text at offset 0. The additional sickness details at 48 are left empty, because the engine has none to give.

The main edge case is a schema without that data type. I return an empty list rather than throw, since callers enumerate the result and an empty set is a fair answer. Offsets 12, 0 and 48 follow the layout the rest of this file writes into, so they need to agree with the block sizes of those wrappers. Tests should pin down four things. The code at 12 must match the source passed in. The list must have one entry per enum value, in schema order, with the short texts. A missing data type must give an empty collection.